Source files across the RWTelemodulPro and AppFrame projects carry using directives for namespaces they no longer use. Some point at old IrwBasis namespaces, others at Telemodul interface CustomObjects or RWTelemodulPro Events. This clutters the code, hides real dependencies and hinders reference cleanup. The stale imports should go, with no change in behaviour.

In this presentation file in the RWTelemodulPro.Common.Presentation namespace, the using block imports Torderel.Irw.BusinessComponents.Telemodul.Common.Interface.CustomObjects and Torderel.Irw.BusinessComponents.RWTelemodulPro.Common.Interface.Events. As far as I can tell, nothing in the file references types from either namespace any more. The parent namespaces Telemodul.Common.Interface and RWTelemodulPro.Common.Interface are still needed, so those stay. The fix is to drop only the two unused directives rather than restructure the block. I'll still check that no type name resolved only through them, for example an event args class or a custom object used in a handler signature.

The same sweep covers other files, several of which import IrwBasis, Kernel.Common or DataAccessDependent namespaces. In one of them, the TraceCategories name would otherwise be ambiguous, so it needs a using alias. There is no new behaviour to test. The check is that the solution builds cleanly with no new warnings and that existing tests still pass.